Collected pearls are not reported in the collect stats attached to tracking events, so the analytics cannot see them. Gifting events also need to accept the request type as a plain string id, now that requests no longer come with the old LORVOZA request-type enum.

Today CollectData holds Coins, Art, Tech, Science and Tickets, and CollectStats writes each of them as a "collect_*" stat. Pearls have no field and no stat, so pearls are never reported. The fix is to add a Pearls field and set "collect_pearls" next to the others. The constructor that builds CollectStats from chest bonuses probably has to fill in pearls as well, and I still need to check it.

GiftingStats now takes a LORVOZAServices.RequestType and calls ToString() on it. The new Request class in BFGServices has a RequestType of its own. The gifting send path already has type.GetId(), which it uses as the subject, so taking a string and passing the id keeps gift_type in line with that subject. Taking the new enum instead would tie DataTracking to BFGServices. Every caller has to change. A test should check that gift_type equals the id that was passed in and that collect_pearls reports the pearl count.